Several test classes each carry their own private copy of the same small scene helpers: making a component on a child object, pressing a button, and setting a serialized field the way a prefab would hold it. The copies have drifted. Names differ (Set in some classes, Wire in others), parameter shapes differ, and the binding flags differ, so a field that one class can set may fail in another. I want one shared set of these helpers that every test class uses, with behaviour consistent across classes. The tests themselves should keep doing what they do now.

Right now CustomizationTests defines three private statics. Child<T> takes a GameObject and makes a child object named after the component type. Set sets a field by reflection using Instance, Public and NonPublic. Press sends "OnClick" to the button's GameObject. WorkshopTests has the same three with the same names. ProgressTests, OptionsTests and ModeTests have their own versions. They call the field setter Wire. Their Child takes a Component parent, and the name is optional in ProgressTests and required in OptionsTests and ModeTests. Their Wire flags also differ. OptionsTests and ModeTests look only at NonPublic fields, while ProgressTests adds Public and FlattenHierarchy. OptionsTests' Press even takes a UIButton and not a Component.

The problem is plain duplication that has already drifted. There is nothing deeper behind it. The fix I want is one static class, ScenePart, imported into each test file with `using static`. That way the call sites stay short and read as they do now: Child<...>(...), Press(...), Wire(...). I considered a common base test class, but each class already implements IDisposable with its own teardown. Inheritance would tie unrelated fixtures together just to share three stateless functions. A static import changes nothing about how the classes are built.

For the shared signatures I take the widest form that covers every caller. Child gets two overloads, one taking a GameObject parent and one taking a Component parent that forwards to the GameObject one. Both take an optional name that falls back to typeof(T).Name. Callers that passed a GameObject, like the ones here in CustomizationTests and in WorkshopTests, resolve to the first overload and keep getting the type name. Callers that passed a Component and a name keep their names. Press takes a Component, so the UIButton callers still bind. The setter gets the name Wire, since three classes already use it, and every Set call in this file and in WorkshopTests becomes Wire.

For Wire's flags I use Instance, Public and NonPublic. For OptionsTests and ModeTests this widens the lookup from non-public only. That should be harmless, because it only lets Wire find public fields that it would have rejected before. ProgressTests loses FlattenHierarchy, but that flag only matters for static members, and every target here is an instance field. One thing that does not change: GetField on the runtime type still does not reach private fields declared on a base class. A misspelled or inherited-private field still ends in a NullReferenceException when SetValue is called. I am keeping that behaviour as it is and not widening the scope.

Each converted file needs the static import, and the local copies must go, or the calls keep binding to the local copies. With the helpers gone, System.Reflection may become unused in some of these files. I will leave those imports alone unless something else in the file still needs a look. I also need to check that no file has a local helper whose signature the shared one does not cover. One example would be a Child call with a positional name on a GameObject parent, which the optional parameter should handle.

For testing, the existing suites are the check. The CustomizationTests wiring of RimList, the decal lists and the garage paint must still assign the same fields. The WorkshopTests and options/mode wiring must too. So every test should pass unchanged. I want to confirm that objects made without an explicit name are still named after their component type, because some lookups may depend on that.